Socket requests across the client name their command IDs in several inconsistent ways, and recipe-task progress is keyed by names unrelated to the task it counts. The slot exchange should use the shared protocol names and credit the slot-exchange-count task, so requests and task updates stay easy to trace and keep consistent.

Right now SlotExchangeItem builds its exchange request with a short cast of Command.SLOT_EXCHANGE. On success it calls UpdateTaskAdd with TaskConditionKey.EVENT_EXCHANGE_FUN_BALL. Other screens do the same job with ENetProtocol, bare Command values, PropType or RecipeTask.ETask. So nothing ties a command to one place, and a task key that is named after a fun-ball event is hard to read as "a slot exchange happened". The project is moving requests to NetProtocol, for example ON_STORE_BUY and ON_ARMAMENT_REINFORCE, and task keys to RecipeTaskType. I'll use NetProtocol.ON_SLOT_EXCHANGE for the request and pass (int)RecipeTaskType.SlotExchangeCountMax to UpdateTaskAdd, since it takes an int here.

The main risk is a value mismatch. ON_SLOT_EXCHANGE probably needs to carry the same command ID the server expects for slot exchange, and SlotExchangeCountMax should match the key the task config actually counts. If either differs, the exchange fails or no longer advances the task. The fields sent (type, num, data) stay the same. A test should confirm that a successful exchange sends the expected command ID and increments the slot-exchange-count task by exactly 1.